Saving and loading misbehave in a few ways. When two slots are saved in quick succession, each background save should write its own slot's data to its own file, and both should show up on the next load. Right now one can end up with the other's contents or name. Asking for a save by index never returns the last slot. The deserialization binder should resolve only the types a save is actually made of: the game's own types and generic collections of them. Any other type should be refused with a clear error rather than loaded.

The save thread's delegate reads saves[saveIndex] only when it runs, and TestSave also takes its path and the object it serializes from saves[saveIndex] instead of from its saveData parameter. saveIndex is a field. If a second slot is created before the first thread runs, both threads can see the new index, so two saves collide on one file or one slot is written under the other's name. The fix is to read saves[saveIndex] into a local before building the thread, capture that local, and have TestSave use only saveData for both saveName and the serialized object. Passing the slot explicitly fixes this at the source. Locking around saveIndex would be the wrong tool, because the value is meant to be fixed at the moment the save is requested.

GetSave compares i against saves.Count - 1, which makes the last valid index return null. It should be a plain i < saves.Count.

The binder currently overwrites assemblyName with the executing assembly's name before calling Type.GetType. A type recorded from another assembly, such as a generic collection from the core library, probably fails to resolve that way. When binding fails the method returns null, which I believe lets BinaryFormatter fall back to its own resolution of whatever the stream names. I'll try the executing assembly first and then the recorded assemblyName. The result is accepted only if it is part of a save: a type from SavedGame's assembly, a primitive, a string, an array of such a type, or a generic type in System.Collections.Generic whose type arguments all pass the same check. Anything else throws a SerializationException naming the type instead of returning null. The check needs All from System.Linq, so that using has to be present. I also need to check that every field type SavedGame and its members actually store passes this rule. An enum or struct from another assembly would now be refused and would break loading.

Tests should save two slots back to back with different levels and names, wait for both files, then load with a fresh manager and expect both levels listed and GetSave(1) to be non-null. A second test should check that the binder returns SavedGame and throws for Hashtable.